The cooldown bar setup in ShootBase repeats the same steps in both paths: the path that creates a new bar and the path that reuses an existing one. This is a pure cleanup. Behavior stays the same, and the duplication is removed so the two paths cannot drift apart when the setup changes later.

Right now ShootBase's cooldown bar setup branches on whether an existing bar is found. If none is found, it instantiates one, names it "CooldownBar" and parents it to gameObject.transform. If one is found, it takes existingBar.gameObject. Both branches then run the same two steps: they fetch the LifebarScript component into _cooldownBarScript and call initCooldownBar(). That duplication is the only issue. Anyone who changes the init sequence has to remember to change it in both places.

I'll keep each branch responsible only for producing _cooldownBar, and move the GetComponent call and initCooldownBar() after the if/else so they run once on whichever bar was chosen. Both branches always assign _cooldownBar, so the order of operations is the same as before and there is no new null case. No other files need changes. A quick check should confirm that both a fresh bar and a reused bar still end up with _cooldownBarScript set and initialized.